Rights code refers to the same access levels under several overlapping names: Read, Write, ReadWrite, Grant, NoAccess, DenyAccess and others. Every place should use one canonical set instead: read-only, update and hidden. The consultation module's default column rights for Code Lettrage and Date Pointage must keep behaving as read-only.

In this consultation module, `DroitColonneCodeLettrage` and `DroitColonneDatePointage` are virtual properties whose default is `RightType.Read`. Across the solution the same right levels appear under several names. Read-only access is `Read`. Full access is sometimes `Write`, `ReadWrite`, `Grant` or `CreationModification`. No access is `NoAccess` or `DenyAccess`. The work moves every caller onto `ReadOnly`, `Update` and `Hidden`, probably so the overlapping names can then be dropped from the enum. Here only the two defaults change, to `RightType.ReadOnly`. Overrides in derived modules keep working because the properties stay virtual.

The doc comment "(initialement : Read)" still describes the intended level, so I can leave it. I need to check that `ReadOnly` behaves exactly as `Read` did for grid columns. Elsewhere, mapping `Grant` to `Update` needs the same check, in case `Grant` meant more. A test should pin both column defaults to `ReadOnly` and confirm the columns render as non-editable.